The code carries redundant noise that hides intent: the chip pile split uses needless float casts, and elsewhere there are multiplications by 1, a hand-written radians-to-degrees factor, throwaway temporaries and calls made twice in a row. It should be tidied so it reads clearly, with no change in behaviour.

In the chip pile split, numberOnTop and numberOnRight cast numberOfTotal to float before multiplying by 2f/11f and 3f/11f. In C#, an int times a float literal already promotes the int to float, so the cast does nothing. Dropping it yields the same float, so the ceil and floor results stay identical. In the ternary, the int 0 branch still widens to float for Mathf.CeilToInt. numberOnLeft is still the remainder, so the three counts still sum to the total. I keep the numberOfTotal>5 guard and the 2/11 and 3/11 ratios as they are. A test should pin the documented 12-chip case (top 3, right 3, left 6), show that totals of 5 or fewer put nothing on top, and check that the sum holds across a range of totals.

The same cleanup reaches related files. Eventail drops the "1 *" factors and uses Mathf.Rad2Deg. AppSettings getters return their values directly. InGameGUIManager loses a repeated DisplayValueOfHand call and a repeated DeleteGameObjectsOfList call. I should still confirm that both of those calls are idempotent, so that running each once probably changes nothing the player sees.